The document-composition modules no longer build: the convenience constructors of BatchModule, which take only a session (optionally with a template type), cannot resolve the license manager lookup. They should compile again and still fetch the license manager for the session's data source, with no change in behaviour.

BatchModule's two session-based constructors chain to the fuller overloads. They pass in the result of calling LicenseManager.GetLicenseManager(session.DataSourceName). The bare name LicenseManager is probably ambiguous in this scope. It could be an inherited member of the same name, or another type called LicenseManager brought in through some using. In a constructor initializer, an instance member cannot be referenced. So if the name binds to a member, the code fails to compile. The same pattern shows up in Module, ScriptModule, RuntimeModule and the placeholder-data classes, and all of them need the same treatment.

I could add a using alias, but an alias named LicenseManager would still collide with a member of that name. Renaming the member would ripple into other code. The narrowest fix is to write Meldanix.Core.License.LicenseManager.GetLicenseManager out in full, only where it is called. The chained overloads and their arguments stay as they are. A test should build each constructor from a session, with and without a TemplateType, and confirm it gets the manager for session.DataSourceName.